Several misspellings have built up in the profile and award integration code. The two address-mapping loops use a local variable spelled "addresItem", the product-segment logic uses "ovverrideProgram", two fault-handling comments say "validatino", and a shared error-appending interface documents its parameters as "Paramaters". None of these breaks anything, but they make the code harder to search and read and look careless in review. Please fix the spellings everywhere they occur so names and comments read correctly. Runtime behaviour, including address mapping and segment override results, must not change.

The address mapping appears twice, once around the account-info response and once in a second profile mapping further down. Each loop creates a new Address, copies address lines, type, city, country, postal code and state province from the response item, and adds it to addressCollection. Both loops name that local "addresItem", missing an "s". The segment method reads an override parameter into a local named "ovverrideProgram". It then compares productSegment and that override, both upper-cased, against "ELITE", "NON-ELITE", "RITZ ELITE", "RITZ NON-ELITE", "RENMEVIK" and "RITZ" to choose the final segment text.

Nothing here is a functional defect. The problem is purely readability. A search for "addressItem" or "overrideProgram" finds nothing, and the comments above the two validation-fault branches, for CustomerProfile and AwardProcessor, both say "validatino". In the utilities interface, the doc comment for the parameters argument of AppendError says "Paramaters", which also shows up in IntelliSense for anyone who calls it.

I'm doing this as a straight rename of locals and a fix to comment text, not a refactor. The two address loops are nearly identical and could be pulled into one helper, but they already differ. The first checks AddressLine1 for null and compares AddressType1.ToString() to "H" or "W". The second checks the address itself for null and calls AddressType1.Equals directly. Merging them would mean choosing one behaviour, which would be a functional change and would make this review harder. The same goes for the long if/else chain on productSegment and the override. It could become a lookup, but doing that alongside a spelling fix would hide any behaviour change inside a cosmetic one. I'll keep this change mechanical and leave those differences for a separate look.

Every renamed identifier is a method-local variable, so nothing outside its own method can refer to it. The rename has to be complete within each scope, though. In the address loops that covers the declaration, every field assignment, and the final addressCollection.Add. In the segment method it covers the declaration, the assignment from param.ElementAt(0).parmValue, the IsNullOrEmpty guard, and all eight branch conditions. If I miss one, the build fails immediately, so the compiler is a reliable check here. Comment-only edits carry no risk. The AppendError doc comment changes only its text, and the method signature stays the same.

I should also search the rest of the project for the same misspellings, since "validatino" especially looks copied from one fault handler to another. Any further hits should be fixed in the same way, without changing behaviour.

Because behaviour is meant to be unchanged, the useful tests are the ones that would catch an accidental change. For address mapping, a response with an "H" address and a "W" address should produce addresses typed "HOME" and "WORK" with all line, city, country, postal and state fields copied across. For segments, a "Ritz Elite" level with override "Renmevik" should give "Elite", and an override value that matches none of the cases should leave the segment unchanged. These tests pin down current outputs, so they should pass before and after this work. A clean build plus those tests is enough to confirm the rename is only a rename.